The rotating product showcase code-behinds no longer resolve `Math` to the framework's `System.Math` once the surrounding namespaces and aliases change, so the rating and stock calculations break. They should build again and still work as before: star averages rounded to whole numbers, 0 when there are no reviews, and stock per part floored by minimum order quantity.

Right now this file calls `Math.Round` to turn each product's average review value into a whole star count for "AverageRating". It calls `Math.Floor` to work out how many units a bundle part allows: its inventory as a double divided by `MinOrderQuantity`, or by 1 when that is null. The bare name `Math` probably resolves through the enclosing namespaces before any outer `using System`. So a `Math` type or namespace that is now reachable under the Fenrotor hierarchy (the sibling `Util` alias is moving to `Fenrotor.Dnn.Util`) probably shadows it.

I could add a `Math` alias per file or rename whatever clashes. Qualifying each call as `System.Math` is the smallest, most explicit fix, and it keeps working whatever else appears in the namespace tree. The sibling showcase files need the same treatment, including comments that name `Math.Round`. Behaviour must not change: overloads stay the same, so banker's rounding still applies. A test should pin 2.5 → 2, 3.5 → 4, no reviews → 0, and inventory 7 with minimum 2 → 3.